In the alphabet sort game, running out of time does not always count against the "won everything" result. On level 1 a timeout only counts on the last round, so a timed-out early round can still end as a full win. Any timed-out round should count, at every level.

When a round finishes, this method hides the action buttons, fades out the current character and then branches on Level. The check that sets DidWinAll to false when MiscRef.TimeBar.CurTime is at or below 0 lives inside those branches. On level 1 it only runs once mixLevel has gone past 3, just before OnTotalGameDone, so a timeout in any earlier round is missed. Level 2 checks on every round. Any other level branch probably has no check at all, but that still needs a look.

The timeout rule does not depend on the level, so I will do the check once, right after clearing CurChar and before the Level branch, and remove both per-level copies. This keeps the timeout rule in one place instead of adding a third copy to each branch. The comparison stays <= 0f, so a time of exactly zero still counts as a timeout. DidWinAll only ever goes from true to false here, so checking it on every round cannot clear a loss that was already recorded. A test should time out one early level 1 round, finish the remaining rounds in time, and expect DidWinAll to be false. A second test should time out a level 2 round and expect the same result.